The method that clears the accelerometer views and the debug analyzer is named as if it reset an "accident". That name misleads anyone reading the GUI reset and replay paths. The name should describe what the method actually resets, so the reset flow reads correctly.

Reset_Accident_From_GUI calls Debug_Data_Analayzer_Reset and clears Accelerometer_X, and probably the other axis plots after it. It has nothing to do with accidents. It is called when debug mode is turned off, together with clearing Debug_Messages_List. It is also called from Reset_Data_From_GUI, and from the replay path in another file, which restarts the debug data from its start. I rename it to Reset_Accelerometer_From_GUI so that every call site says what happens. The alternative is a comment on the old name, but that leaves the call sites misleading.

Because the method is private but the class spans several files, every caller has to move together, and that includes the replay code in the other file. I also rename a misnamed local there, Value_To_Send_To_Server, to Interrupt_Bitmask, because it only feeds Update_Last_Interrupt_Values_On_GUI. No behaviour changes, so a clean build is the main check. A test would confirm that the reset and replay paths still clear the accelerometer data.